The connection classes have two problems with their receive buffers. First, ClearBuffers empties the byte and message queues but keeps any text that is still waiting for its end-of-message delimiter. That leftover text becomes the start of the next message, even one from a later connection. Second, the locking around the inbox queues does not reliably keep readers and the receive path apart. After a clear, the next message should contain only text received after the clear. Every access to the inbox should also be properly serialized, on Bluetooth and on the other connection types.

Today every inbox access in ConnectionBluetooth locks on one of the queue objects themselves. ReadMessage, PeekMessages and the message-reading method lock InboxMessages. ReadBytes, PeekBytes, FindInBuffer and ByteCount lock InboxBytes. Receiver takes one or the other while it enqueues raw bytes and then completed messages. The lock is chosen by whichever queue the code is about to touch.

This is weak for two reasons. Some readers replace the queue objects rather than only clearing them. Once a field points at a new queue, a thread that locks the field can get a different monitor from a thread that locked the old instance, so the two are no longer excluded from each other. Also, the method that returns every message discards all raw bytes in the same step, yet it only holds the lock on InboxMessages. A concurrent ReadBytes or Receiver enqueue that locks InboxBytes can run in the middle of it. A lock taken per queue cannot cover an operation that spans both queues.

The code suggests two alternatives. One is to make the queues readonly and never reassign them; that means reworking every reader that swaps queues, and it still leaves the two-queue operations split across two monitors. The other is to nest both queue locks; that adds an ordering rule that every path has to follow. I prefer a single private readonly object, InboxLock, that guards both queues. It never changes identity, and one monitor covers both queues. The cost is slightly more contention between byte and message readers, which is negligible here. Every lock site switches to it: the readers, the peeks, FindInBuffer, both count properties, and both enqueue points in Receiver.

The second bug is in ClearBuffers. It empties both queues, but Message still holds text received since the last delimiter. If "E" arrives, the caller clears, and then "F\r" arrives, the next message comes out as "EF\r" instead of "F\r". This can carry over into a later connection if the object is reused. So ClearBuffers also has to reset Message to an empty string. The two queue clears stay as separate critical sections, as they are now. The comment must stop saying that each queue has its own lock, and should mention that pending text is dropped.

The same pattern exists in the Telnet class and in the serial-style class. They get the same InboxLock field, the same lock-site changes and the same Message reset in ClearBuffers, so the connection types keep behaving alike. Any other Connection subclass with this shape probably needs the same treatment, and that still needs a look.

For tests, I'll extend the existing test that already runs against both ConnectionTelnet and ConnectionBluetooth and checks the delimiter handling. After the existing assertions, it should write "E" from the far end and wait until ByteCount is 1, so the partial text is known to have arrived. Then it calls ClearBuffers, writes "F\r", waits for MessageCount to reach 1, and asserts that ReadMessages returns exactly "F\r". The test name should change to say that a clear drops the pending text. The locking change is hard to pin down deterministically in a unit test. The existing tests mainly confirm that the readers and counts still behave the same under the new lock.